On Linux, clicking the info link on a boss entry does nothing. The link is supposed to open that boss's wiki page in the user's browser, but under Mono on Linux the address is never handed to the desktop's opener, so the browser never starts. It should work on Linux the same way it does on Windows. The test suite also fails to notice this, because its fake wiki address is a local script that runs directly. It should catch the failure and check that the right page is requested.

Today InfoLinkRegion_OnClick calls Process.Start(url) and relies on the shell to route the address to whatever program is registered for it. Mono on Linux no longer does that routing for an address, so a real wiki URL opens nothing. The test fixture in ProgramFolder hides this. It writes a shell script named by the Wiki constant, makes it executable, and puts its full path in every boss's wiki field. Process.Start on a path to an executable just runs it, so the test passes whether or not URLs open. The fix has to go into the production click handler and into this fixture.

In the handler, when Environment.OSVersion.Platform is Unix, I pass the URL to xdg-open explicitly. Other platforms keep the plain Process.Start(url). For the tests, I drop the script-as-URL trick. Each boss gets a real wiki address built from its name. Then I write a fake executable literally named xdg-open into Dir and put Dir at the front of PATH, so the handler's call resolves to it. The fake echoes its first argument into a wiki-opened file beside itself. The Wiki constant goes away. Any other reference to it probably needs checking.

The click test should do more than check that the file exists. Echo might create the file before it writes to it, so the test waits until wiki-opened is non-empty. It then asserts the exact content: Alpha's address followed by a newline, because echo adds one. That pins down both that xdg-open was reached through PATH and that the clicked boss's URL was passed unchanged. The PATH change applies to the whole test process, which is probably fine since Dir is a unique temp folder.